In the heartbeat-loss test, the variable that stores the timestamp of the first no-respond packet after a heartbeat is named as if it marked the end of COMMA activity. That misleads anyone reading or changing the TLost_HeartBeat check. The name should say what the value really is, the heartbeat-fail time. Behaviour and log output must stay exactly the same. This is part of a wider cleanup of misleading variable names in the eARC test cases.

Right now the loop walks the captured messages. When a no-respond packet comes directly after an MT_HEART_BEAT and CommaEndTimestamp is still -1, it stores that packet's TimeStamp in CommaEndTimestamp. Every later no-respond packet moves lastHbTime forward. If CommaEndTimestamp is still -1 afterwards, the test logs that it failed to trigger a no-respond packet and returns INCONCLUSIVE. Otherwise it divides (lastHbTime - CommaEndTimestamp) by 1000000 and compares the result with TLost_HeartBeat.Maximum. The comment already calls this value the heartbeat-fail time, but the variable name talks about COMMA ending. The same method also has CommaOkFlag and newCommaTimestamp, so the name invites confusion with real COMMA tracking.

I'm renaming it to hbFailTimestamp to match the comment. I'm not restructuring the logic or merging it with the other timestamp fields. This is a pure rename, like the sibling cleanups elsewhere: measuredSeconds becomes measuredMs, captureLength becomes hpdFallTime, and the inverted scdc*Succeed flags become scdc*Failed. The -1 sentinel, the MT_HEART_BEAT predecessor check, the INCONCLUSIVE path and the millisecond conversion all stay as they are.

Every use of the variable has to change together: the declaration, the sentinel guard, the assignment, the INCONCLUSIVE check and the delta computation. I'll check that nothing else in the method still refers to the old name so the code compiles. No test should change its result. A capture with no no-respond packet should still give INCONCLUSIVE, and a capture where heartbeats continue past the limit should still fail with the same log text.